When a client takes part in the global network, the method that peeks, claims, runs and receives chunk messages always uses the regular chunk queue store and the regular chunk table. Global-network chunks should be read from, locked in and deleted from the global-network stores. The call that runs a chunk also passes the main queue database and the sim endpoint URL where the chunk helper expects the queue store and a lock table name. The run-mode checks also need to follow the "off" value, which is now `RunModes.None`, so global-network mode keeps switching on and off correctly.

Today the chunk-handling method takes a `chunkQueueName` but always calls `_chunkDb.PeekTrMessageAsync` and `_chunkDb.ReceiveTrMessageAsync`, whatever queue that name refers to. Both calls to `ChunkQueueHelpers.ExecuteChunkMessageAsync` pass `_chunkTableDb`, `_db` and `_client.WowOptions.Value.SimEndpointBase`. The helper's parameters are a lock database, a queue database, the queue name and then a lock table name. So a chunk gets its queue handle from `_db`, which is probably the main sim queue store, and its lock row goes into a "table" named after an endpoint URL. Even on the regular path those arguments don't match the helper's contract, and on the global-network path the message also lives in a different store than the one being polled.

The method has no other way to know which network it serves, so I'll derive it from the name. If `chunkQueueName` equals `WowOptions.Value.GlobalNetworkChunkQueueName`, I pick `_gnChunkDb` and `_gnLockTableDb`. Otherwise I pick `_chunkDb` and `_chunkTableDb`. The chosen queue store is used for the peek, the receive and the execute call. The chosen table store goes in as the lock database, and `chunkTableName` (probably passed into the method by its caller) goes in as the lock table name. I also considered passing the two stores in from each caller, or adding a flag. But the caller already chooses the queue by name, and the client now writes every storage name into `WowOptions` when it connects. Comparing names keeps the signature unchanged and keeps the choice in one place, next to the fields it picks between.

There are edge cases. When the server hands out no global-network credentials, `GlobalNetworkChunkQueueName` is null. A regular, non-null queue name then never matches, so the regular stores are used. If `chunkQueueName` were itself null, it would match a null global-network name and select `_gnChunkDb`, which is probably null in that situation too. Callers should not pass a null name, but it is worth a look. On the global-network path, `chunkTableName` also has to be the global-network lock table name and not the regular chunk table. The caller decides that, so the call sites that invoke this method with the global-network queue still need checking. The timeouts and the way cancellation breaks out of the loop stay as they are.

The other part is the run mode. The "off" member of `RunModes` is now `None`, so the check in `ListenAsync` that hands off to `GloNetListenAsync`, and the two checks under `_client.QueueLock` that leave global-network mode, must compare against `RunModes.None`. The checks keep the same shape: hand off when the mode is not `None` and the schedule is active, and leave when the mode is `None` or the schedule is not active. The client's registration already reports `IsGlobalNetwork` using `None`, so both sides agree.

Anything else that still refers to the old member will fail to compile. That makes leftovers easy to find, but the settings UI and any persisted option values that use the old name still need a look.

A test should run this method with the global-network queue name against fake stores. It should check that peek, receive and execute all reach the global-network queue store, that the lock goes to the global-network lock store, and that the lock table name received is `chunkTableName` and not the endpoint. A second case with the regular queue name should check that only the regular stores are touched. A third case should set `GlobalNetworkRunMode` to `None` mid-loop and check that the global-network loop exits and the local-work check returns false.